The "↓" infix operator currently evaluates as "not equal" rather than logical NOR. Expressions that use ↓ therefore give wrong results. The operator should compute NOR, true only when both operands are false, so that it matches its standard meaning.

The operator registration maps "↓" to `Functions.Relational.NotEqual`, next to the relational entries for `<`, `>=` and `<=`. This is probably a copy-paste slip from those neighbours. It makes `a ↓ b` act like `a != b`, which is the truth table of XOR on booleans. ↓ is the usual symbol for NOR (Peirce's arrow), so the registration is simply wrong. The fix is to point it at `Functions.Logical.Nor`. I still need to confirm that `Nor` exists in the Logical namespace with a parameterless constructor like the other function objects. The token's other settings stay as they are: `MinorType.Infix`, `SpecificType.logical`, `FunctSyntax.InfixOnly` and the trailing `false`.

I am not touching the `NotEqual` binding for any other symbol. A test should cover all four boolean input pairs for ↓: only false ↓ false gives true, and true ↓ false in particular must be false, which the current mapping gets wrong. It is also worth checking how `Nor` handles non-boolean or numeric operands.